The robot command test reaches into manager helpers to check EEPROM defaults, the debug bitmap and the robot configuration, instead of checking what the robot actually receives and what the server publishes. The default-value check passes only if some earlier step has already filled in the result. I want the test to request the defaults of parameter 41 itself, and to verify that starting robot communication publishes exactly one EEPROM parameter response holding the value just written. Configuration checks belong in the connection tests.

Right now, after writing 0x55 to parameter 41 and reading it back, the test asserts Get_default_eeprom_param_result without ever asking for the defaults. So it depends on state left behind by something else. It then calls Get_robot_eeprom_parameter_by_index with the index of API_EEPROM_PARAM_ID_ENABLE_GSM and reads Get_debug_bitmap. That checks a cached manager field, not the event the UI actually consumes. Further down, Find_robot_configuration and Get_robot_configuration_result are asserted in a test about commands, though reading the configuration is part of connecting.

I'll request the defaults explicitly with Device_send_api_message, resolving the id through Get_api_message_id("Eeprom_param_get_default"). The payload is the parameter id as a little-endian ushort followed by a uint count of 1, so the bytes are 41, 0, 1, 0, 0, 0. I'll leave a comment saying so, because the byte list is opaque otherwise. For the bitmap, I'll pass Manager.Start_robot_communication to StandIn.Published<EepromParameterResponseEvent> and assert that Single() carries Parameter_value 0x55. Using Single rather than Contains pins down that exactly one response is published, so a duplicate read would fail the test. This needs System.Linq and Server.Events.

The configuration assertion moves to the connection test, which should check Get_robot_configuration_result right after Connect. That test should pin down that a newly connected RX_robot reports its type without an explicit find call. The other tests that overwrite shared globals such as BIT_table or Robot_models_table should restore them in a finally block, so this test isn't affected by leftovers.